The XOR drawing helpers in the drawing-surface utility class draw rectangles, ellipses, arcs, lines and polylines on a Graphics object through raw GDI. Each one creates a pen or brush, selects it into the device context, draws, and then deletes it while it is still selected. That violates the GDI rule for objects still in use. The delete can fail and leak handles, and the device context ends up pointing at a destroyed object. During long rubber-band interactions this can exhaust GDI resources. The helpers should clean up correctly and leave the device context as they found it.

Every XOR helper in this class follows the same sequence. It gets an HDC from the Graphics with GetHdc, creates a pen with CreatePen (or a brush with CreateSolidBrush in the filled-rectangle variant), calls SelectObject to put it into the DC, sets the raster op to Win32Drawing.xorPaint with SetROP2, and draws with Rectangle, Ellipse, Arc, MoveToEx/LineTo or a LineTo loop. It then calls DeleteObject on the new object and releases the HDC. The return value of SelectObject is thrown away.

That discarded return value is the bug. SelectObject returns the object that was previously selected, and the documented pattern is to select that object back before deleting your own. DeleteObject on a pen or brush that is still selected into a DC fails. So each call to these helpers probably leaks one GDI handle, and the DC handed back through ReleaseHdc still references our object. These helpers run on every mouse move during rubber-banding, so the leak grows quickly, and eventually CreatePen returns null or drawing breaks.

The fix is to capture the previous object when we select ours and select it back right after drawing, before DeleteObject. I want this applied uniformly across all six helpers: the dashed/solid rectangle, ellipse, arc, single line, polyline, and the filled rectangle that selects a brush. In the filled-rectangle method the local variable is named pen even though it holds a brush. I'll name the saved handle as a brush there so the restore is clearly putting back the previous brush. I'll keep the stored variable name as it is, because renaming it is unrelated.

I considered a try/finally around the drawing so the restore and ReleaseHdc still happen if something throws. The GDI calls here are P/Invokes that return status codes rather than throwing, though, and the existing methods have no such structure. Adding it would be a larger behavioral edit than the fix needs, so I'm keeping the straight-line sequence. I'm also not restoring the ROP2 mode. That is a DC attribute, not a selected object, so it doesn't block deletion, and the HDC comes from GetHdc and is released immediately. Whether the caller relies on the mode afterwards is worth a separate look, but it isn't part of this fix.

On edge cases: if SelectObject fails it returns null, and selecting null back is harmless. It just fails again, and DeleteObject then succeeds because our object was never selected. The polyline helper indexes pts[0] without a length check, so an empty array already throws after the pen has been created and selected, before any drawing. In that case the ordering changes nothing. Only one object is selected per method, so a single saved handle is enough in each.

A test should draw through each helper many times in a loop on a bitmap-backed Graphics and assert that the process GDI object count, from GetGuiResources, stays flat. It should also assert that DeleteObject returns nonzero. Drawing the same shape twice should still leave the bitmap unchanged, which confirms the XOR behavior is intact.